The updater tests check that a package's shell setup script runs and is cleaned up, but nothing checks what happens when a package ships a setup.exe instead. An update must still finish when that program exits with code 0. The files staged in Data/Updates should replace the installed ones, so a good setup step never leaves users on the old version.

The existing updater tests build a temporary layout with a Data/Updates folder beside a Program folder. They copy the built Updater.exe into Data/Updates and run it. One of them asserts that setup.log lands in Program and that setup.sh is gone afterwards. That covers the script path. It does not cover a compiled setup program, and probably nothing pins down that a zero exit code from setup.exe lets the file copy go ahead. A regression there would leave users stuck on the old files with no test failing. So I want a test that puts a real setup.exe into the updates folder. The simplest way is to compile a one-line C# class with an empty Main using mcs, writing it straight to Data/Updates/setup.exe. Its exit code is then 0 and it has no side effects.

For a visible result I seed settings.txt as "old" in Program and "new" in Data/Updates. I run Updater.exe with version 1.2.3 under mono from the updates folder, wait up to 60 seconds, and assert the installed file now reads "new". The compile step also gets a wait with an assert, so a missing compiler fails clearly. The success case comes first. A failing-exit-code case that blocks the update probably deserves its own test later. No production code needs to change for this.